The data-source page of the serial decoding wizard no longer builds against the current shared GTK widgets. The constructors of ThemedImageButton and PlusMinusGroup now use different parameter names. The page still passes its flags by the old names: shrinkToFill for the shift-arrow buttons, and shrinkToFill and rotate for the threshold and hysteresis plus/minus groups. Those names were also misleading about what each flag controls. The page should compile again, with each flag named for what it does, and the buttons should look and behave exactly as they do now.

The page builds two shift buttons, msbShiftButton and lsbShiftButton, as ThemedImageButton instances. Each gets an arrow icon, a boolean passed as shrinkToFill: false, a 20 by 20 size and centred alignment. The threshold and hysteresis controls are PlusMinusGroup instances. They pass ButtonWidth and PlusMinusButtonPanelImageSize, then shrinkToFill: false and rotate: true. These are named arguments, so the code depends on the constructors' parameter names. The shared widget constructors now use different names, probably isInverted for the image button and largeRadius and showBorder for the group. Other call sites are being moved to new names as well: the other up/down group, ThemedImage, FixedTextButton and VariableMapping. Until this page follows, it will not compile.

My fix is to rename the named arguments and keep every value the same. The image buttons pass isInverted: false. Both plus/minus groups pass largeRadius: false and showBorder: true. I could switch to positional arguments and the page would compile just as well. But then these bare booleans would give no hint of what they mean, and the names are the useful part. I will not change any values, because the goal is the same visual result and not a new look.

The risk is in the positions. C# named arguments bind by name, not by position. If the new names do not sit at the same positions as the old ones, a plain rename could quietly move a value onto a different flag. For example, it only holds if showBorder takes the slot that rotate had, and largeRadius the slot that shrinkToFill had. I still need to check the ThemedImageButton and PlusMinusGroup signatures to confirm this. I also need to confirm that the defaults of any parameters I am not passing did not change. The trailing 20, 20 and the alignment values after isInverted are positional, so isInverted must stay in the second slot for them to keep binding as they do now.

Beyond the build passing, a check should confirm the page looks the same. The up and down arrows should keep their 20 by 20 icons, not inverted, with the bordered-image-button style. The threshold and hysteresis groups should keep their border and their small corner radius at 22 by 93. Clicking a shift button or the plus/minus buttons should still reach the same view-model commands.